The managed wrappers for the TFunction classes (OCTFunction_GraphNode, OCTFunction_HArray1OfDataMapOfGUIDDriver, OCTFunction_Scope) and the similar TNaming wrappers no longer compile cleanly against the current base wrappers. Their handle-taking constructors pass a bare null to the base constructor, and the compiler can no longer tell which base constructor is meant. We need these wrappers to build again, always choosing the "don't create a native object" path in the base class. Wrapping an existing native handle must work exactly as before.

Each of these wrapper classes has two handle constructors, one taking only the handle and one taking the handle plus an isOwner flag. Both chain to the base with base(null), and only then, inside the try block, store the native handle. A plain null literal converts to any reference-typed parameter. If the base class has more than one constructor taking a single reference type, and neither type converts to the other, the call is ambiguous. The new base wrappers in this batch, such as OCPDF_Attribute, OCCDM_MessageDriver and OCTDocStd_Application, follow a pattern where a constructor takes an OCDummy purely so that the wrapper can skip native allocation. I expect the relevant base classes now have, or could soon have, another one-argument overload beside that one, and that is what breaks base(null).

The fix is to cast the literal to OCDummy at every call site, so overload resolution lands on the dummy constructor. I prefer that to renaming or removing base overloads, because other wrappers probably depend on them. It also beats adding a parameterless base constructor, which would have to be added across many base classes. The behaviour stays the same: the dummy constructor still receives null and does nothing native, and the handle dereference and ownership logic in each body stays as it is. I'm also adding a static import of Module1 to these files. I still need to check which of its members the bodies rely on, so that the import doesn't bring in a name that clashes with something else.

The same base(null) pattern appears in the TNaming wrappers, including the translate tool, the map and the iterator wrappers. Other generated files probably have it too and need the same cast, so I'll search the whole project for remaining base(null) calls. As a test, the project should compile. Constructing each wrapper from a valid handle, with isOwner both true and false, should store a non-null native pointer and leave ownership as it is today.